In the invoice grid, clicking a cell builds the customer payment form but never opens it. Clicking the column header row can also crash. On top of that, the action that requires a single selected row goes ahead when no row is selected. Clicking a row should open the payment form, header clicks should be ignored, and the action should need exactly one selected row.

Right now dgv_Piao_CellContentClick reads dgv.Rows[e.RowIndex] with no guard. A click on the header gives a negative row index, so that lookup probably throws. The handler fills a TT_Piao_Out_Pay with the contract number, customer name and invoice code, then constructs frm_CustomSendPayment_New. It never shows the form, so to the user nothing happens. I'll return early when e.RowIndex is below zero, before any cell is touched. I'll open the form modally with ShowDialog so the block after it runs once the user closes the form. The block's contents still need a look to confirm that modal order is what it expects.

Further down, the check that shows "请只选择一行记录！！" only fires when SelectedRows.Count is greater than 1. With zero selected rows the code falls through and probably indexes a missing row. Changing the test to != 1 covers both zero and more than one and keeps the same message. Tests should pin down that a header click does nothing, that a row click opens the form, and that zero or two selected rows both trigger the message.